When a City database call fails early, for example because the connection was never set, the error handling itself can throw. It may also roll back a transaction left over from an earlier call. Callers should get a plain false return, with nothing stale rolled back and no second exception escaping the method.

Both transactional methods keep the transaction in sqlTran, which outlives a single call. Each catch block unconditionally calls sqlTran.Rollback() and objSQlComm.Dispose(). If the exception is thrown before BeginTransaction, for instance because sqlConn is null or fails to open, sqlTran is either null, which makes Rollback throw, or still holds a transaction from an earlier call. In that second case we roll back something unrelated. objSQlComm can also still be null at that point. The existing comment in the first method already describes this hazard. The second method additionally reports the error through RelateMessage.MsgError before reaching the same faulty rollback.

I'll clear sqlTran to null at the start of each try block. A non-null value in the catch then means this call really started a transaction. I'll guard both Rollback and Dispose with null checks. I'm choosing this over restructuring into using blocks because the fields are shared, and the rest of the class probably relies on them. The comment should now say there is nothing to roll back in that case. A test should run each method with an unset or failing connection after a prior successful call. It should expect false, no exception, and no rollback of the earlier transaction.